The EpiServer validator still returns the old CmsValidationErrorCode member names: ExternalContentProvider, EmptyRequiredFields, None and FieldExcludedByUser. The enum's members have been renamed, so the connector no longer builds. The validator should return the same outcomes under the current names.

The validator checks several things about an item, each ending in an error code. An item whose Id resolves to an external-provider content reference gets ExternalContentProvider. An item with empty required fields gets EmptyRequiredFields. Page and block types are then checked, and exclusion through GetValidationErrorCode yields FieldExcludedByUser. Everything else yields None. The enum now names these cases IsExternalContent, HasEmptyRequiredFields, DisallowedByConfiguration and NoError, so each return site has to follow. The mapping is one-to-one and the order of the checks stays as it is. The exclusion case needs the most thought. "Excluded by user" becomes "disallowed by configuration", which probably matches where the exclusion really comes from. The value means the same thing here.

I rename rather than keep aliases in the enum. Duplicate members with the same value would make serialized or displayed names ambiguous. Any other code that switches on the old names, or that persists them as strings, still needs a look. Stored data carrying old names would need migrating. A test should check that an external item, an item with empty required fields, an excluded type and a clean item each map to the expected new code.